The resource-lookup helper is being renamed across the UI code, and this library settings panel still refers to it by its old name, ResourceLookup. The panel's Name and the bottom-footprint change notice need to resolve their localized text through the renamed helper. That keeps the panel compiling alongside the other dialogs and showing the same strings.

The panel's Name property currently calls ResourceLookup.GetResource with ResourceLookup.String.Libraries. In PCBLibrarySettingViewModel, the message list dialog that reports changed bottom footprints takes its top message from ResourceLookup.Message.result_changed_bottom_footprint_of_libraries. Its single column header, 100 wide, comes from ResourceLookup.String.Library_file. Elsewhere in the project the same accessor is moving to the name LM, which keeps the GetResource, String and Message members. Other dialogs are switching already, so if this file keeps the old name it probably stops building.

I plan a pure rename. The keys, the Renrano_.Message wrapping, the column width and the dialog flow all stay the same. I don't add a wrapper or alias around the old name, because the other files call LM directly and one spelling is clearer. The file may need a using directive to reach LM, so that still needs a look. So does whether the three keys still exist under LM.String and LM.Message. A test should pin down that the panel's Name and the dialog's top message and column header resolve to the same localized text as before.